The channel item form has two bugs. The first is in the folder credentials. When a channel's inbound folder is local but its outbound folder is on a network share, such as "C:\in" with "\\srv\out", the user ID and password fields open disabled, so the user cannot enter the credentials for the share. The second is in the IP address lists. Picking an address in the socket server list also changes the HTTP server address. Each list should keep its own choice.

At load time, the check that enables the credentials only looks at varFolderIn. It tests for a leading "\" or "\\". varFolderOut is already read but never used in that check. So a channel that reads locally and writes to a share opens with its credential fields disabled. I will add a leading-backslash test on varFolderOut to the same condition, so that either folder on a share enables the fields. The comment needs to change to say this.

The folder text-changed handlers in the other file have the same problem. There, whichever box was edited last decides, so they need the same either-one rule. Otherwise the fields would be right when the form opens and wrong after an edit.

For the combos, both cbSockSrvIn_IPAddress and cbHttpSrvIn_IPAddress are bound to the same varObjList. The BindingContext gives them one shared currency manager, so moving one moves the other. Rebuilding the whole list per combo is heavier than it needs to be. Giving the HTTP combo varObjList.ToList() is a separate list object, and that alone separates the positions. The items are the same entries, so DisplayMember and ValueMember still work. SelectedIndex = -1 still runs after the bind, so a saved address shown through Text is unaffected.

Tests should cover two things. A channel with a local inbound folder and a "\\srv\out" outbound folder should open with txFolder_UserId enabled. After a saved HTTP address is reopened, setting the socket combo's SelectedIndex should leave the HTTP combo's Text unchanged.